Several methods in MGUIScreenBase use placeholder local names such as num, vector, vector2 and flag. This makes the viewport scale calculation, the staggered fade-up of new items, and the world-to-screen placement of UI markers hard to read and review. That matters most in the placement routine, where a boolean decides whether a marker is hidden or shown. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same scale, the same fade offsets, the same clamping, the same hide/show decisions and the same final positions.

Today calculateViewPortScale keeps a float called num set to 1536f. It sets num to the same 1536f again when the screen is taller than it is wide, and divides Screen.height by it to get _viewPortScale. The value is the reference height the UI is authored against, so I'll call it referenceHeight. The portrait branch assigns the same value it already had, so it does nothing. It is tempting to fold it away, but this work is only about names, so I'll leave the branch as it is. It may be a spot where a different portrait height was meant to go, and removing it is a separate decision.

In fadeUpNewItems, num starts at 0f and grows by offsetBetween after each object that gets a fadeUp call. Objects that are null or already animating are skipped and do not advance it. It is passed as offsetBase plus num for the delay. Calling it offset makes that stagger readable. I must keep the increment inside the inner if, so the stagger stays dense across skipped objects.

The placement method is the main one. It projects worldPosition through worldCamera.WorldToScreenPoint into vector. It then divides x and y by _viewPortScale and subtracts rightBorder and topBorder to get vector2, keeping z, and adds inOffset. When keepInframe is set, vector2 is clamped against leftBorder, rightBorder, bottomBorder and topBorder, inset by screenObj.w and screenObj.h. Any clamp clears flag. So flag really means "the point sits inside the framed area without clamping". hideIfInCenter and hideIfOutOfCenter read it to shrink the object by 0.9 per call, or to bring it back. I'll rename vector to screenPoint, vector2 to uiPos and flag to inCenter, matching the wording of those two parameters.

One subtlety: flag starts true and only keepInframe can clear it. With keepInframe off, inCenter stays true whatever the position. That is odd, but it is current behaviour and I'm not changing it here. The four clamp checks are also independent ifs, not else-ifs, and they compare with strict less-than and greater-than. All of that carries over unchanged. The final position still uses uiPos.x and uiPos.y, with z set to -95f plus x times 0.01f.

Since these are locals only, nothing outside these methods refers to them, and no callers or other files need touching. I'll check that no nested lambda or later line in each method still uses an old name. A leftover name would fail to compile rather than quietly bind to something else, so the compiler is a good guard.

For tests, behaviour should be pinned before and after. _viewPortScale should equal Screen.height divided by 1536 in both landscape and portrait. fadeUpNewItems should give delays of offsetBase, offsetBase plus offsetBetween, and so on, with null or animating objects skipped and not consuming a slot. For placement: a point inside the frame with keepInframe on should stay unclamped and count as in center. A point beyond each border should clamp to the inset edge and count as not in center. With keepInframe off, it should always count as in center. The resulting localScale shrink and SetActive toggles should match what happens today.